This game code no longer builds against the current logging and data APIs, because the logger now requires a leading module/author id argument. Every logging call here and across the game has to be brought up to date so the project compiles. It would also help if player data could be fetched straight off a player id as an extension call, rather than only through a static helper.

Right now `LocalDataExtension` is a plain non-static class. `GetData<T>` takes `uint playerID` as an ordinary parameter, forwards it to `DBLiteMgr.GetData<T>`, and logs whether the result is null by calling `ULogger.Log` with just the formatted string. Because the logger now takes an int id first, that call breaks the build. The same thing happens at every ULogger call site in the project. I'll pass 0 here. Other places can use `ULogModule.None`, which equals 0, so both forms are equivalent.

Since the class already has "Extension" in its name, I'll make it static and mark `playerID` with `this`. That lets callers write `playerID.GetData<T>()`. Existing static calls keep working. Nothing else about the `_firstTime` null-handling changes. Extension classes must be static and non-nested, and this one appears to satisfy both. A check should confirm that the build succeeds and that a null result still shows the prompt only once per run.